When a workflow's event deployment has two list event items whose list names differ only in case, such as "Leave" and "LEAVE", it should treat them as one list. Today they probably end up as separate registrations, or one item's events get lost. SharePoint list names ignore case, so the wanted result is one registration for that list that carries the events of every item.

EventsService takes an EventsObject with a set of SPEventItems and calls the SharePoint service per list. It probably groups the items by list name using the default, case-sensitive string comparison. If so, "Leave" and "LEAVE" become two groups, and AddEventsToList runs twice for what SharePoint sees as one list. Each call would then carry only part of the events, and one may overwrite the other. I want the grouping key compared with a case-insensitive comparer such as StringComparer.OrdinalIgnoreCase. I would not lowercase the names, because that would change the list name sent to the service. Whichever spelling comes first can serve as the name for the call. I still need to check whether other places that look up lists by name, such as a dictionary or lookup, make the same assumption. If both items name the same event, it should appear only once.

The test stubs the site so that GetWeb returns a fresh GUID and every other call returns empty. It runs the service on a "Leave" item with ItemAdding and a "LEAVE" item with ItemDeleting. It then requires exactly one AddEventsToList call whose eventTypes contain both events, without relying on their order.